The BET surface-area calculation stores the sorption x values (the second row of `wafer`) as extra input-zone data under the BET sorption parameter and its marker. Today that data is added with only default options. The wanted behaviour is the one the helper gives when its last optional setting is turned on. The stored BET sorption column should then be handled correctly on later use.

Right now the code computes the net heat of adsorption and the surface area (avogadroConst × molArea × SurfaceConcentration). It takes `xInfo = wafer[1]` and calls `AddAdditionalInputZoneData` with three arguments: the `SaBETSorptionParam` id, its marker, and the array. Every optional setting therefore falls back to its default. The last optional parameter needs to be true for this data, and its default does not give that. I still need to confirm in the helper's signature exactly what that flag controls.

C# positional arguments won't let me skip to the last one. So I pass the in-between parameters explicitly as null, false and 0.0, which I expect match their defaults; I'll check this against the declaration. Named arguments would be clearer, but positional matches the existing calls, so I keep that form. `UpdateProgressIndicators` and the later loop over `RHValues` stay as they are. A test should run the BET step and check that the zone entry for `SaBETSorptionParam` holds the `xInfo` values with the flag applied. It should also check that the surface-area output does not change.